The window-sizing and quit-handling code carries clutter that makes it harder to read. Float literals are cast to double for no reason, and a local named as if it meant "cancel" actually holds whether closing is allowed. It should read plainly, with behaviour unchanged.

When sizing the window, the code caps it with Math.Min against (double)1100f and (double)650f. The float suffix followed by a cast adds nothing, because both values are exact in float and double. Plain integer literals convert implicitly to double in Math.Min, so the cap values stay the same. The result is still the 1100x650 cap, and the centring arithmetic and the comment's example of origin 170,112.5 on a 1440x875 frame remain valid.

In ApplicationShouldTerminate, the result of CanClose() is stored in cancelClose and then negated. That name says the opposite of what the value means, since true means closing may proceed. Renaming it would work, but calling !CanClose() directly in the condition is shorter and cannot mislead. The return of NSApplicationTerminateReply.Cancel when closing is not allowed stays as it is. Nothing else should need to change. An existing test, or a manual check that the window frame and quit-cancel behaviour are unchanged, is enough.